The USD price parsing in UnlockTypePanel and the comma-culture shop test spell out System.Globalization in full on every use. This makes the lines long and hard to read. Tidy both so the culture-handling code reads cleanly, with no change in behaviour.

GetUsdPriceValue strips usdPriceSigner and spaces from the string. It then calls float.TryParse with NumberStyles.Float combined with AllowThousands and with CultureInfo.InvariantCulture, and every type is written with its full System.Globalization prefix. The shop test that swaps CurrentCulture to a clone using a comma decimal separator and a space group separator has the same verbosity. The fix is only cosmetic: add a using System.Globalization directive to each file and shorten the references.

I keep the parse arguments exactly as they are, with the same styles and the invariant culture, because that choice is what makes prices parse the same under a comma culture. A file-level using is lighter than an alias and fits the existing list of imports. Behaviour must not change, so the existing test should still pass as written. Its assertions on "67% OFF" and "$ 0.99" under the comma culture are the check that parsing is unchanged.